The networking callbacks still take their response as PrilaLio.GameConnect.PelderixProtocolBase. NetworkThreadObject's connectSuccess and connectSetup delegates now work with GssProtocolBase. As a result, the random event, friend random event quest, coliseum, recipe and master-data screens no longer compile against the delegate. The success handlers need to accept the current base type again so these screens build and keep handling server replies exactly as they do today.

In RandomManagerNetwork, each request builds its success handler by wrapping a lambda in NetworkThreadObject.connectSuccess. Every lambda declares its parameter as PelderixProtocolBase, but the delegate's signature is connectSuccess(GssProtocolBase r), so the explicit parameter type no longer matches. The simplest fix is to retype the lambda parameter to GssProtocolBase. The bodies need no change. They already return early on a null reply and cast with `as` to the concrete reply types such as get_random_event_R and get_friend_random_event_quest_R. Those types probably derive from the new base, which still needs a check.

I could drop the explicit parameter type and let inference pick it up. Keeping it fully qualified matches how the rest of the codebase writes these handlers, and it keeps the signature visible. The same rename is needed wherever callbacks are typed against the old name. That includes the coliseum connect_success delegate, MatchUpList's handlers and its saveTime helper, and RecipesListObject's createSuccessCall lambdas. I should search the project for any remaining PelderixProtocolBase references, including createSuccessCall's own signature. Behaviour must stay identical. A null reply still returns early, and in the ticket path that means the stored ticket is kept. A test should pin down that a null reply changes nothing, and that a typed reply is still cast and applied.